Some DXF exports silently leave out objects that are in the scene: triangles named "Trojkat…", notes named "TEXT_uwaga…", pylon points named "PILON POINT…" and labels named "TakNapiszemy…". The files are written without errors but lack these entities. Every matching object should be exported, and tests should catch it if they go missing again.

In DxfExporter2, each of these export loops checks the name prefix with a Length guard plus Substring(0, n) == literal, but n does not match the literal's length. Substring(0, 8) is compared to the 7-character "Trojkat", and to the 10-character "TEXT_uwaga" and 12-character "TakNapiszemy". Substring(0, 10) is compared to the 11-character "PILON POINT". A string can never equal a literal of a different length, so these branches never match and their entities are never written. I will set each Substring length to the literal's length and each guard to one less, so that Length > n-1 still allows a name that is exactly the prefix. StartsWith would be tidier, but keeping the existing pattern keeps the fix small and matches the nearby code. The TakNapiszemy branch calls GetComponent<TextMesh>() with no null check, and that still needs a look.

The tests should check the outputs that were empty before, not only that a file exists. The unit-scaled Site.dxf in DXF_output should have one circle at X 177 and the note "Pile group A". Export_PL/Site_Converted.dxf should have the text "Uwaga" and exactly one 3DFACE in its raw text.